When a check-distribution line is set to show its error at the feeding pen, the pen receives a real-time-clock soft alarm instead of a check-distribution alarm. Operators see a misleading clock fault, and the actual distribution shortfall goes unreported. The pen should get the check-distribution alarm.

In the check-distribution workflow, the switch on CHECK_DISTRIBUTION_ERROR_SHOWN_AT sends the FeedingPen case to AlarmController.Instance.systemSoftAlarm. The object it builds with createSoftAlarmObject uses SOFT_ALARM_CODE.RealTimeClock. That is probably a copy-paste slip, because SOFT_ALARM_CODE already has a CHECKDISTRIBUTION member. The other cases (setting the valve status, logging a FeedingDistribution event) look right. The fix is to pass SOFT_ALARM_CODE.CHECKDISTRIBUTION. I don't want to add a new path. The pen argument and the alarm plumbing stay as they are.

A test in the interpreter tests should pin this down end to end. It inserts a pen with ten pigs and a percentofmaxdailyquantity of 50, then runs a CheckDistributionLine with a threshold of 80 and error display set to FeedingPen. It then asserts that the softalarm row for that pen has the CHECKDISTRIBUTION code. For that to work, setup must load pens and soft alarms, and teardown must delete the pen and its softalarm rows.